The method that orders databank columns by their dependencies works, but it is hard to read. Its local lists carry cryptic names built around "gCFGC", and one of them is described only by a comment about "copyForGraphCheck" trees. It also keeps a counter that is incremented and never used. Someone maintaining the statistics code should be able to see at a glance which columns are still waiting to be placed and which are already in order. This is a readability cleanup only: the resulting column order must stay exactly as it is now.

Right now the sort copies statValues into gCFGC_Checked and fills gCFGC_sorted. On each outer pass it walks a snapshot of the pending list. Any column for which checkColumnDependsOnExistingColumn returns true against the already-sorted list is appended and removed from the pending list. The loop breaks once nothing is pending, and finally statValues is cleared and refilled from the sorted list. The counter gCFGC_checkCounter is incremented inside the inner loop but is never read, so it is dead. The names make the two lists' roles hard to see, and so does the comment describing the first part.

I am going to rename the lists to unsortedColumns and sortedColumns, delete the counter, and rewrite the comment to say plainly what the two lists hold. I am deliberately leaving the algorithm alone. It still iterates over a ToList() copy so that removing entries mid-loop is safe, and it keeps the sizeCounter bound and the foundNewDependCheck flag. Switching to a proper topological sort is tempting, but it would risk changing the order of columns with equal rank, and that order is visible downstream. A pure rename keeps the behavior identical, including how columns that never satisfy their dependencies are handled after the loop.

Nothing else refers to these locals, so no other file needs to change for this. Nearby cleanups, such as renaming cloneOrders2 to cloneOrders and simplifying an exception message, are separate. A test should check that a fixed set of columns with chained dependencies comes out in the same order before and after the change, and that an already-ordered list stays unchanged.